When someone logs in and other users have invited them to their homes, those pending invitations are not offered in a way they can act on. The user has no working chance to accept or decline each one at login. What is wanted: right after login, each pending invitation appears on its own page, one at a time. Accepting adds that home to the user's list. Declining leaves it out. Either way, the invitation is cleared on the server and the next one appears. Without this, shared homes stay unreachable and invitations pile up.

Today, when the login flow finds invitations for the user, it reports them to the user page as `enPageFunctionResult.ToPendingRequestPage`. That is not the result that opens the invitation page. The page factory builds `cInvitationReceived` only for `enPagesType.InvitationReceived`, not for `cDevicesListInvitation`. The result handler that reacts to the accept and reject results with an "InviteUser" parameter is reached only from `enPagesType.cDevicesListInvitation`. Of the accept and reject results, it knows only `enInvitationAccepted` and `enInvitationRejected`. So an invitation raised during login, from the `PreLogin` page, with the `AcceptInvitation` or `DeclineInvitation` results, has no path to the server call.

My plan is to reuse what already works rather than add a parallel login-only path. Login should report `enInvitationReceived`. The factory should map `cDevicesListInvitation` to `cInvitationReceived` as well. `PreLogin` should fall into the same `cDevicesListInvitation` case, and the two new results should fall into the existing accept and reject branches. That keeps one piece of code that reads `cViewUsersInvitation` and calls the server.

The page itself should be pushed with `PushModalAsync` instead of `PushAsync` on `Detail.Navigation`. At login the detail stack is probably not the right place for it, and a modal lets each invitation cover whatever is behind it. After the accept or decline task finishes waiting on `MreOperationInProgress`, the plants also have to be reloaded with `GetAllPlantsInfos(true)` and the invitation page hidden. Otherwise an accepted home would not show up and the page would stay on screen.

There are two edge cases. With several invitations, the pages stack, so the one on top is the last one opened. Declining must not add a home, while accepting must add exactly that home and nothing else.

For the test, I seed two more plants, "Lake" and "Sea", each owned by bea and each with an invitation for user@example.com. The test logs in through `cLogin`. The page accepts one tap per half second, so it waits before the login tap. For each invitation page in turn, it waits until `cInvitationReceived` shows that home's name. It declines "Sea", which is on top (the second `DefaultButton`), then accepts "Lake" (the first), and waits for each name to disappear. Picking buttons by position is fragile, but the page gives them no automation ids. Once no invitation page remains, the test pins down two things. `cAppData.Instance.PlantGatewaysInfo` holds exactly "Home" and "Lake". A fresh `cClientREST` call to `ViewUserInvitation` returns an empty list, which proves both invitations were cleared on the server. The property it reads is spelled `InvitaitonData`, so the test has to use that name.